Two M4 tests in the link manager job suite drive the same "Create New Link" and "Submit Changes to Link" run from scratch. The second repeats all the first one's setup before checking revision handling. One test should cover both behaviours, so the duplicated, slow UI-driven run happens once.

M4_SubmitChangesWritesTheRevisionAndMovesItOn builds the model and runs the submit flow. It then asserts that stem + "1.RMS" exists, that the export log contains "complete!", and that RvtRevNoExported is 1. M4_RevisionMovesOnOnlyOnceTheOtherSideImportedTheLastOne calls Model(), rebuilds the same stem, answers the same dialogs and calls Run() before its own steps. The first of those steps deletes revision 1 and expects it rewritten under the same number. Its opening is probably the same scenario the first test already runs, so I pay for two full runs to check one sequence.

I will fold the second test's body onto the end of the first and drop its repeated setup. The first test's assertions then act as the baseline the revision checks build on. The merged name has to cover both the write and the rule that the revision moves on only once the other side has imported the last one. A failure in the first assertions now hides the later ones. That is acceptable, because the later checks depend on that first export anyway.